In the track list, "Download track info" does nothing useful. The command exists but is never given a body. It also has no entry in the tagging-tools context menu. Users want to pick some tracks and get the tag editor with the download plug-ins' album data next to those tracks. The search should be pre-filled from the tracks, so plug-in results can be merged in and reviewed before saving.

DownloadTrackinfoCommand is declared today as a get-only RelayCommand property with nothing wired up to it. Nothing in the TaggingToolsActions dispatch or the context menu designer reaches it. I want it to open the tag editor with the plug-in download pane active. So I am giving it a lazily built body through a backing field, in the same property slot. That way nothing else needs to assign it. The body takes SelectedFileList and returns early when the list is empty or when GeneralAppHelpers.CanStartTool(AccessToolTypes.EditTags) refuses. It builds the search input from SelectedTracks[0], using AlbumArtist and falling back to Artist when that is empty, plus Album. Then it hands off to a new static NewTagEditorWindow entry point, StartTagEditorWithPluginDownload.

That entry point initialises the editor and wires the download control's callbacks. Before the first merge it snapshots the rows so that "restore" can put them back. Then it starts the search.

I am also adding a DownloadTrackInfo enum value, a case in the action switch, and a context-menu item that uses the "DownloadTrackInfo" translation key, which probably still needs adding. One edge case needs a look: the code assumes SelectedTracks is non-empty whenever FileList is, and that should be checked. A test should pin down the empty-selection no-op, the artist fallback, and restoring the original rows.